Several spots in the business layer still wrap values in explicit casts that do nothing, because the value already has the target type: customer ids passed to DbIntParameter, and decimal amounts in the discount and document VAT code. The redundant casts should go, so the code reads cleanly and compiles without the noise.

In the minimum-must-list table code, both the insert path and the update path build a DbIntParameter for "customerId" from `(int)customerInternalId`. The same variable is used as a key into `_minimumMustListCache` with no conversion, and the cast looks redundant, which suggests `customerInternalId` is already a plain int. Still, I need to confirm its declared type. If it were a nullable int or a long, dropping the cast would not compile, or it would pick another constructor overload. Assuming it is an int, removing the cast changes no behaviour.

I am not adding a conversion helper or changing the parameter type. The aim is only to strip casts that do nothing. The same cleanup goes into the discount base-price return and into the VAT calculations, where `VatTotalValueWithVat` and the Decimal results are already decimals. No new test is needed beyond a build and the existing tests: the SQL parameters and the cached dates should stay identical.